The generated About form constructors and the static initializer refer to framework types with a bare `System.` prefix. That only works as long as nothing else the compiler can reach at that point is also called `System`. As other units and forms are reworked, these references should keep binding to the .NET framework types regardless of what the surrounding namespaces or imported units contain. The form must behave exactly as it does today.

Today the static constructor calls `RunClassConstructor` through `System.Runtime.CompilerServices.RuntimeHelpers`, passing the handle of `HelpAbout100.Units.HelpAbout100`. Both instance constructors take a `System.ComponentModel.Component` owner. The CreateNew constructor also carries `System.Runtime.InteropServices` attributes, `DefaultParameterValue` and `In`, on its parameters. C# resolves the leading `System` by looking outward from namespace `HelpAbout100` and through the imported namespaces. If a project namespace or Borland unit brings in a member called `System`, these names can bind to the wrong thing or fail to compile. I'm probably seeing that risk because other units in the same pass get the same treatment.

I'll anchor every framework reference with `global::`. The alternatives would be a using alias or renaming whatever collides. Both spread beyond this file, and renaming may not even be possible for Borland-provided names. `global::` is local and mechanical, and it matches how the neighbouring dialogs are being rewritten. The `Borland.Vcl` references and `HelpAbout100.Units.HelpAbout100` stay as they are, and so does the `DefaultParameterValue` cast.

The types themselves don't change, so the constructor signatures and attribute metadata stay the same. A test should confirm three things:
- the project builds;
- both constructors are still found with the same parameter types and the same `Dummy` default of 0;
- the unit's class constructor still runs before any instance of the form is created.